Each scene script refers to its PlayMaker FSM through its own field name, such as m_Fsm, fsm, aaq or m_RingFSM. The friend scene's allocation-switcher setup should use the FSM reference from the shared scene base, like the other scenes, so the code is consistent. Unused imports should be dropped too.

Right now the friend scene's Start reads the "AllocationSwitcher" int from m_Fsm, and only if m_Fsm is non-null and m_AllocateValue has not been fetched yet. It then sets the value to 0. Other scenes do the same thing through differently named fields (fsm, aaq, m_RingFSM), and those are all moving to _PlayMakerFSM. That field is probably declared on cScene, since every scene now uses that one name. I'll switch this scene to _PlayMakerFSM too, rather than keep a per-scene alias. Keeping a local field would risk it drifting from the one the base sets up.

The behaviour should stay the same: the null guard, the fetch that happens only once, and the initial 0. I still need to check that m_Fsm has no other uses in this file, and that it isn't assigned anywhere else, before I retire it. The Library.Console import looks unused, so I'll drop it and confirm the file still compiles. A test should check that after Start the switcher is found on the FSM and holds 0. It should also check that no exception is thrown when the scene has no FSM.